When 院内投薬 is opened with the cursor on the blank line below a visit, the medicine selector does not show that day's already-charted drugs as ticked. The day's existing medicines should come up ticked, so staff see what is already charted and can edit it instead of re-entering it.

In the medicine-editing path, the code works out an adjusted row index `i` for the date being edited. It uses `i` for `GetDailyUnit`, but it reads the checked items from `this._karte.GetMedicineCollection(this._iRowCur, ...)`. A comment there even says the items are read at `_iRowCur` and not at the adjusted `i`. When the cursor is on the blank line past the last row, `_iRowCur` does not point at the visit, so the collection comes back without the day's drugs and nothing is ticked. The fix is to read the collection at `i`, the same row that `GetDailyUnit` uses, and to drop the misleading comment. This keeps the ticked items and the daily unit on the same row.

A test should set the row index to `Karte.GetRowCount()`, invoke `EditMedicine`, and assert that the `MedicineItem` for the charted drug is checked. The anesthesia picker is being fixed at the same time so that OK always sets `Value`. That is unrelated to this fix and has its own test.